If a video is requested before the movie player has finished loading, PlayVideo goes ahead as though it can play, and it can fail on the controller and UI that do not exist yet. Such an early request should be cleanly refused and leave the manager free, so the first video asked for after the boot's load plays normally.

LoadMoviePlayer loads the prefab data asynchronously, so mVideoController and the UI fields stay null until that coroutine finishes. PlayVideo currently decides lAllowPlay only from !mIsPlaying, so an early call proceeds into code that dereferences them. I'll make lAllowPlay also require mVideoController to be non-null. That returns false early. It still clears mIsPaused and overwrites the start position, as the existing comment notes for the second-call case. Refusing is simpler than queueing the request until load finishes, and callers already handle a false return. The error path has the same hazard: raising OnVideoPlaybackError reads mVideoController.GetCurrentVideoProgression(). I'll guard that and pass 0 when the controller is absent. The comment in LoadMoviePlayer should also say early calls are refused.

The test should boot via Program.LoadBootScene and call PlayVideo("Touchpoint_3") at once, asserting false. It then steps EngineLoop until m_GameLaunched, capped at 1000 steps. After that the same call should return true and IsPlaying should be true, which shows the refusal left the manager free.